The three bottom bars (basic, round, short) don't always agree on the lie. For the same ball, a bar can name light rough, concrete or a tree trunk differently from the others, or as the wrong category. Every bar should show the same label for the ground the ball actually lies on.

In Define's surface enum, LowRough is an alias of LightRough, Flatby of Rock, and TRAPPED_TREE of Tree. From the bars' point of view these are names for lies they show as "other". They are not meant to mean the rough, concrete or tree the ball reports. Because they share values, the runtime cannot tell them apart. A lookup by value or by name can land on the wrong meaning, so a bar that treats LowRough, Flatby or TRAPPED_TREE as "other" also catches real light rough, rock or tree lies. I'll stop them being aliases and give each its own value at the end of the enum, after Multi.

Removing the aliases doesn't shift any other member's value. Each alias sits next to another explicit assignment to the same base value, so implicit numbering after it is unchanged. Appending the new members at the end avoids renumbering stored values. I still need to search for every use of these three names. Any code that relied on the equivalence, such as ball physics or lie detection, should probably use LightRough, Rock or Tree instead. A test should put the ball on terrain layers for fairway, green, tee, bunker, light rough, rough, fringe and rock wall, and assert that all three bars show the same label for each.